Several of our MonoBehaviour scripts declare a local variable called `gameObject`, which hides the `gameObject` property every component inherits. In the fan-action script, both the work-icon creation on completion and the lookup of the `ROOM_` object use that name. Readers cannot tell at a glance whether code means the looked-up room or new icon, or the component's own object, and later edits could target the wrong one. Locals should have names that describe their role. Game behaviour must stay exactly the same.

When fan-action points reach `fanaktionspunkteMax` while `menuState` is 0 and the GUI is hidden, the script plays the fanfare. It then instantiates `prefabsGUI[63]` and parents it under `interface_Objects[47]`. It wires the `workIcon` to `mS_` and to the room's `roomScript`, sets the tooltip from `text[173]` and `fanAktion[typ]`, and sets the `Image_Icon` sprite. If `autoRepeat` is set, it calls `Wiederholen()`. Further down, the script finds `ROOM_` plus `roomID` and clears `fanaktionID`, `fanaktion` and `faS_` on its `roomScript`. Both places store the object in a local named `gameObject`. C# allows that, but inside those blocks the inherited property can no longer be reached by its plain name, and every use reads as if it meant the component's own object.

I'm renaming rather than rewriting. The new icon becomes `newIcon` and the found room becomes `roomGo`. These match the names I'm using in the platform and new-game scripts, so the same role gets the same name everywhere. I'm not touching casts, `RuntimeServices.op_Addition`, or `FindChild`, so the only thing that changes is the identifier.

The risk is a missed reference. Every use inside each block must point to the new name. Any bare `gameObject` still left in those scopes should now mean the component's own object, and I need to check that this is intended. A test should show that finishing a fan action still spawns the icon with the right tooltip and sprite, still repeats when `autoRepeat` is on, and still clears the room's fan-action fields.